Building a bill title or bill-number prefix fails whenever the configured "message" value for a bill type is missing or shorter than two characters. Opening the sale bill window, or saving a bill that needs a number, then errors out instead of working. The prefix should use up to the first two characters of the message and tolerate a short or empty setting without throwing.

Today the prefix is built in three places: `is_bill_title` in `ue_initializtion`, and `ls_message` in two save paths (the late-night supplementary bill branch and the branch just before `zg.GetServerBillid`). Each appends `Program.GetSystemConfig(..., "message", "").Substring(0, 2)` to the organ code. The config lookup defaults to an empty string, so when the setting is absent or only one character long, `Substring(0, 2)` throws `ArgumentOutOfRangeException`. During initialization this breaks window setup. In the save paths it aborts the save. The nearby comment says a failure at that point leaves the database unchanged, but the user still cannot save.

I'll use `g.xapi.left(..., 2)` in all three spots. It appears to be the project's PowerBuilder-style Left helper, which probably returns the whole string when it is shorter than the requested length. That is better than adding inline length checks three times. I still need to confirm that it handles an empty string, and null, without throwing. `SYS.organ_code.Substring(2)` stays as it is; it has a similar exposure if the organ code is shorter than two characters, but I'm not touching it here. Tests should cover an empty message, a one-character message, and a normal message, where the prefix must match the current first-two-character result.